There is nothing today that checks the usage reports for credential entries and VPN entries. Each of these reports should list every credential or VPN entry together with the entries that point at it. If an entry's credential link or its existing-VPN-session link stops being resolved, the report can quietly leave out the using entry, and users lose track of what depends on a shared credential or VPN. A test should confirm both reports, working against a real data source.

The test class already has end-to-end tests that run against the program's data root, and it has a helper that opens a silent TCP port. None of them covers the reports that show which entries use a credential or a VPN entry. Those reports probably resolve CredentialConnectionID and VPN.ExistingSessionID back to the referenced entry. That lookup is exactly what I want pinned: a report that is empty or only partly filled looks fine unless something checks it.

I plan a single test. It creates a throwaway SQLite data source under program.DataRoot, selects it, and refreshes connections. In that source it adds three entries: a credential "cred01", a VPN "vpn01", and an RDP entry "web01" that refers to both, one by CredentialConnectionID and the other by VPN.ExistingSessionID. Both links are stored as the ID in string form. I fetch the reports from Kernel.ReportService by descriptor GUID, one for the credential report and one for the VPN report. This way the test drives the real report pipeline, Configure then Refresh, and does not call internal helpers. Both reports run through one loop because the setup and the assertion are the same for each.

The assertion uses a regex against the HTML: a cell holding the used entry's name, followed by a cell holding a div that ends in "web01". The `[^<]*` part allows a group or path prefix in front of the name without tying the test to exact folder formatting. Cleanup goes in a finally block that deletes the data source. That keeps a failing assertion from leaving a stray data source behind that could affect other tests.